The aim guide's ray trace treats the floor as a bubble. Any object that isn't the wall ends the trace as a bubble hit, so the floor gets reported as one. The guide should report a floor hit as a floor, so that aiming and what follows from it behave correctly.

In MultiRayCast, each hit first adds to totalLength. Then there is one check: if the collider's name is not BubbleConsts.WALL_NAME, the collision is typed MR.CollisionType.Bubble, stored in findedCollisions, and the trace stops. An object named BubbleConsts.FLOOR_NAME passes that check, so it never reaches whatever handles it further down. The fix is to exclude the floor name from the bubble branch as well, so a floor hit goes on to the later handling. That is probably where the Floor type gets set; I still need to confirm what that later branch does for the floor. I prefer this over reordering the branches because it keeps the current structure and only widens one condition.

A test should reset the scene and place a BoxCollider named with the floor constant at z = 5. It should also add a guide with a LineRenderer and a textured material, attach MultiRayCast with goTransform pointing at the guide and RayCastCalulateMask set to -1, and run one frame. Then it asserts that the first collision from GetCollisions() is MR.CollisionType.Floor.